On the network settings form, the column of value controls (the IP combo box, the device name and netmask labels, and the netmask text box) begins too close to the caption labels on its left. The captions probably run into or crowd the values. The values should start further right, and the right edge should stay where it is so the form still lines up.

In the designer code, cboips, lblDeviceName, lblnetmask and txtnetmask all sit at X = 125. The combo box and the text box are 170 wide, so their right edge is at 295. The caption labels to their left (label2, label3, label4 and the first one) are probably wide enough that their text reaches or touches that column, which looks cramped. One fix is to shrink or move the captions. A cleaner fix is to move the value column right by 15 to X = 140 and leave the captions as they are. To keep the right edge at 295, I narrow cboips and txtnetmask from 170 to 155. The two labels are AutoSize, so they only need the new X. Their Y positions (25, 58, 88, 115) do not change. I will still check the caption label widths to confirm that 140 clears them.

The other edits in this batch are separate. TestSensor gets manual start positioning. The probe calibration now uses TantouId, and for one probe type it also uses the group taken from the name. The relay and LCD fields are cleared before they are shown again. None of these touch this layout. I should check that a 155-wide combo box can still show a full dotted IPv4 address without cutting it off. btnSave and the other controls below need no change. For testing, I will open the form and look for overlaps between the captions and the values, and check that the column is aligned.